When no series is selected in the legend-order list, clicking the "move down" or "move to bottom" button does not behave correctly: with nothing selected, it still tries to move an item. These buttons should do nothing unless an actual item is selected, in every editor where this list appears.

Both handlers read SeriesListBox.ItemIndex into Pos and only check that Pos is less than Items.Count-1 before calling Items.Move. When nothing is selected, ItemIndex is probably -1, which passes that check. The down handler then calls Move(-1, 0) and sets ItemIndex to 0. The bottom handler calls Move(-1, Count-1). Depending on how Move treats a negative index, that either throws or shuffles the wrong item. The existing comment only covers the last-item case and misses the unselected case.

The simplest fix is to also require Pos>=0 in the same condition, so both the empty-selection case and the last-item case fall through without effect. I'm not adding a separate early return. The same guard belongs in TLegendFrame and in the RtGraphEdit handlers, which copy this logic. The up and top handlers probably need a look too. Tests should check three things: with no selection, the order and ItemIndex stay unchanged; with the last item selected, nothing moves; with a middle item selected, it still moves down or to the bottom.